The match-3 start button shows the wrong label. It prints the bare level number, but players should see the level of the chain that is currently active, in the form that chain displays it. The button also shows nothing useful when its view is first attached; it only updates after a level change happens. The button should show the active chain's level label as soon as it has a view, and keep it current after that.

Right now BaseM3StartButtonController subscribes to _levelInfoHolder.Changed in its constructor and never unsubscribes. UpdateView writes _levelInfoHolder.GetLevelNumber().ToString() into the view. The View property has a protected setter, so subclasses assign it directly and nothing refreshes the label at that moment. The label stays empty or stale until the next Changed event. The number is also the wrong thing to show now that levels belong to chains. The chain returned by GetCurrentChain() carries DisplayedLevelString, which is what the player should read.

I'll add a public SetView that stores the view and calls UpdateView right away. I'll make the setter private so every assignment goes through that path and no subclass can skip the refresh. UpdateView stays virtual and will read GetCurrentChain().DisplayedLevelString. I'll stop subscribing to Changed in the base constructor, because a chain switch is probably not signalled by that event alone. OnLevelChanged stays protected and keeps its null check on View, so subclasses can attach it to whichever events really change what the button starts. I still need to check every subclass: any that set View directly must call SetView, and any that relied on the base subscription must now subscribe themselves. Whether GetCurrentChain() can return null also needs a look. The click path, HandleClick calling StartMatch3, does not change. A test should show three things: SetView immediately passes the chain's DisplayedLevelString to SetLevel, OnLevelChanged does nothing before a view exists, and a click still starts match-3.